Some queued operations are invisible to the work queue's conflict checks. Operation classes tag themselves with names such as RemoveAlbum, RetrieveAlbum, UpdateAlbums, ReorderSections, UpdateImages, ImageUpload and AddAudioClips. The conflict table describes the same kinds under other names: HideAlbum, GetAlbums, SetAlbumDetails, SetAlbumLayout, SetImageDetails, CreateImageRenditions and AddAudioFile. Because the two names carry different opcode values, a lookup by the class's name misses the table entry, and conflicting operations can run together. Each pair should resolve to the same opcode.

Every member of OperationOpcode apart from two aliases now gets its own number. There are already two aliases, ADD_SECTION for CreateSections and ADD_IMAGES for AddImages. But RemoveAlbum is 26 while HideAlbum is 2, RetrieveAlbum is 37 while GetAlbums is 4, and the same holds for the other five pairs. An operation that reports itself as RemoveAlbum therefore never matches the conflict rules written for HideAlbum. The cause is a naming split, not missing rules.

I can rename the operation classes' opcodes, or duplicate the table rows under the second name. The enum already uses the alias pattern, though, so I'll follow it: RemoveAlbum = HideAlbum, RetrieveAlbum = GetAlbums, UpdateAlbums = SetAlbumDetails, ReorderSections = SetAlbumLayout, UpdateImages = SetImageDetails, ImageUpload = CreateImageRenditions and AddAudioClips = AddAudioFile. Both names stay valid in source, and each kind has one numeric identity. I'll also reword the summary, because "every kind has its own value" stops being true.

There are side effects to check. The values 17, 24, 26, 27, 30, 33 and 37 stop being defined, so any rows already stored in Operations.Opcode with those numbers would no longer map to a named member. They probably need migrating, or the queue drained, before deploy. Any switch that lists both names of a pair as separate case labels will fail to compile. Code that relies on Enum.ToString or Enum.GetName for an aliased value may get either name. I'll search for these usages. A test should assert that each pair compares equal, and that a conflict lookup for RemoveAlbum, ImageUpload and the other class-side names finds the entry for its table-side partner.